The skill tests only check stat numbers. Nothing checks that a tower buff's visual effect appears while the buff is active and is cleared and hidden once it expires, so a leftover effect would go unnoticed. The monster-refresh passive test also calls the skill manager directly instead of raising the trigger the way the game does.

In the tower buff test, the checks cover defence, the attack value during the buff, the buff id stored in skillAddBuffDic, the attack dropping back to 40 after Engine.Run(251), and the skill end time. None of them looks at the effect the buff spawns. I want to take the effect's gObject while the buff is running, using Assert.Single on room.skillManager.skillBulletList, which also proves exactly one bullet exists. I have to take it before running the engine, because after expiry the list should be empty and the object would be out of reach. After the run I assert the list is empty and the object is inactive. I check activeSelf rather than destruction because the object is probably returned to a pool, not destroyed. That is an inference I still need to confirm.

In the passive test, the OnMonsterRefrush trigger currently goes straight to room.skillManager.OnHandPassive. I switch it to UIHandler.OnHandPassiveed, the entry point the game uses, so the test covers that route as well. The call with Triggercondition.None stays on the skill manager. It is the negative case, and there the attack should stay at 80. The final assertion that the attack rises above 80 stays as it is.